The glass popup menu grabs the arrow keys, Enter, Space and Page Up/Down for its own highlight-and-press navigation. In practice this gets in the way: a stray Space or Enter can fire whatever row happens to be highlighted, and those keys never reach the normal handling. The menu should be mouse-driven. Escape should still close it, and every other key should behave as it would without the menu's special handling. Separately, row drawing is passed a background colour it never uses, and that leftover should be tidied away.

Right now `ProcessCmdKey` in `GlassMenu` switches on the key. Escape closes the form. Up and Down call `MoveHot`, which walks the live entries in `_hits`, wraps around at the ends, sets `_hot`, and nudges `ScrollY` so the highlighted rect stays in view. Enter and Space call `Press` on `_hot` unless it is a slider row. Page Up and Page Down scroll by the client height minus a margin. Every one of these returns true, so the base handler never sees them. That is the root of the trouble: the menu claims keys that users probably don't expect it to act on, and Space or Enter can run an action without any deliberate click.

I'll cut it back to a single check. Escape closes the form and returns true, and everything else goes to `base.ProcessCmdKey`. With that, `MoveHot` has no callers, so I'll delete it rather than leave it dead. I'm choosing removal over narrowing the switch, for example keeping only the arrows, because once keyboard activation is gone, a highlight you can move but not press just confuses people. `_hot`, `Live`, `Press` and the `ScrollY` setter are probably still used by the mouse and wheel paths, so they stay. I do need to confirm the `Where` call in `MoveHot` wasn't the only reason a LINQ import is there.

While I'm in here, `DrawRow` takes a `Color bg` that its body never reads. I'll drop the parameter and update the single call in the paint loop. A test should check three things: Escape still closes the menu; Up, Down, Enter, Space and the page keys no longer move the highlight, scroll, or press a row; and rows paint the same as before.